Fingerprint validation on the pre-sumula screen does not work reliably. A finger that matches an enrolled user often still fails to log that user in. A user who enrolled both index fingers is only recognised by the first one. Error messages raised while the reader is capturing pop up detached from the form. On 64-bit machines, drawing the captured print can fail. The goal is that a recognised finger logs the user in the same way the offline fingerprint login on the access screen does, and that either enrolled finger is accepted. Reader errors should show properly over the form, and capture should work on 64-bit.

Right now IdentifyThread runs the DigitalPersona capture loop on a background thread. For every failure path it calls MessageBox.Show straight from that thread: sensor not enumerated, capture failed, device busy, not ready, timed out, fake finger, Fmd creation failed, identification failure. Closing the form is already marshalled with Me.BeginInvoke, but the messages are not. A box shown from a worker thread has no owner, can end up behind the form, and blocks the capture loop until someone dismisses it. I plan to wrap each of those calls in Me.BeginInvoke(Sub() ...), following the pattern the close calls already use, and make the same edit in the volleyball variant of the screen. One thing to check is the cases where a message is queued just before the close. Both are posted in order, but the modal loop of the message box probably still pumps the close, so the form might close under the box. I'll watch for that when testing.

The missed logins have two causes. The loading loop fills fmdListPrint1/userIdList1 from DSCDIGITALDEDO1 and uses ElseIf for DSCDIGITALDEDO2. Because of that, anyone with a first finger enrolled never gets their second finger added to fmdListPrint2. The fix is to split this into two separate If blocks so each finger is loaded on its own. Enrolment in frmInsereDigital currently chooses which checkbox it is enrolling from the enabled/checked state, which is fragile, so that part is being changed to receive the clicked checkbox. Together these should make the second-finger list trustworthy.

The second cause is in the match branch. It calls LogIn with the matched NOMACESSO but leaves txtSenha untouched. LogIn probably validates using the password field, so a correct match still fails. The access screen's offline fingerprint login handles this by treating the identified finger as standing for the user's stored password. I'll do the same through a small private helper. It looks the user up by NOMACESSO through csUsuario.GetDetail, decrypts DSCSENHA with GALRANIA.Security, and returns an empty string when no user is found. Inside the BeginInvoke lambda, before LogIn runs, I'll assign its result to txtSenha.Text, for both the first-finger and second-finger lists. I considered changing LogIn to accept a flag that skips the password. But LogIn is shared with typed login, and following what frmAcesso already does keeps the two paths consistent without changing LogIn's contract. Doing the assignment inside the invoked lambda also means the text box is only touched on the UI thread.

CreateBitmap builds each row pointer from data.Scan0.ToInt32. On a 64-bit process that can overflow and throw, so it becomes ToInt64, with the same change in frmInsereDigital's copy of the routine.

On edge cases: if a user is deleted between loading the prints and matching, the helper returns an empty password and LogIn should reject it as usual. Index mapping relies on userIdList2 staying in step with fmdListPrint2, and the split If keeps them appended together. The lambdas read result after the loop may already have moved on; I still need to check whether that can pick up the wrong match.

For testing, this needs a real reader. Identify a user with finger one, then with finger two of a user who also has finger one enrolled, and check that both log in. Unplug the sensor and confirm the message appears over the form. Run a capture on a 64-bit build to make sure the bitmap renders.